Several screens that other popups open, such as the random-property editor from the editor menu, the book, the archive and the map pop menu, do not close with Escape. The cancel key goes to the popup beneath them, so that popup closes and the screen on top stays open. Escape should close only the top screen, the same as its close button, and leave the opener in place.

The setup today marks a PanelBase subclass as PanelType.Popup in one of three cases: it overrides OnCancel, it overrides OnConfirm, or HandsOnCancel finds that its own code hands OnCancel to a control such as a close button or blocker. Screens like PanelEditorRandomProperty, PanelEditorHelp, PanelBook, PanelArchive and PanelMapPopMenu meet none of these, so they keep their prefab's panel type. UIManager.ProcessKeyDown gives the cancel key to the top popup, which for these is the popup that opened them. That is why Escape closes the editor menu or the item menu and leaves the screen on top open. I could try to widen HandsOnCancel so it also catches how these wire their close buttons. They wire them in different ways, though, and a broader heuristic risks turning screens into popups that should not be. An explicit list of type names, joined to the same condition, is narrower and easy to read. Each entry should be a screen that a popup opens and that its close button closes by itself.

The catch is that the list is keyed by plain strings, so a renamed type would drop out without any error. The editor test should press Escape on PanelEditorRandomProperty and check that it closes while PanelEditorMain stays. The battle weapons test depends on PanelBase fades running on real time while timeScale is held. It should wait for the panel's alpha to reach 1 before pressing Escape, then check that the panel is gone and timeScale is back to 1.